In the filtered collection, replacing an item at a visible index with a value that the filter hides does the wrong thing. It overwrites an unrelated entry in the hidden items at that same index and raises no change notification. The visible entry stays on screen. A replacement like this should take the old visible item out of view and notify bound observers that it was removed.

Today ReplaceItem treats the index as a position in whichever list matches the new item's visibility. For a visible item it indexes _VisibleItems. For a hidden item it indexes _HiddenItems, swaps that entry if it differs, calls OnItemRemoved and OnItemAdded, and deliberately leaves collectionChangedEventArgs null. Callers probably pass a visible index, so the hidden branch overwrites an arbitrary hidden entry or goes out of range. The visible item that should have been replaced stays visible, and nobody is told.

I'll treat the index as a visible position in both branches. In the hidden branch I take the original from _VisibleItems[index], call OnItemRemoved on it, remove it from the visible list, append the new item to _HiddenItems, call OnItemAdded, and produce a Remove event carrying the original item and the index. Because the visibility changes, the equality shortcut no longer makes sense here. The comment above the branch has to be rewritten to match. Tests should check that the count drops and that a Remove event fires with the right item and index. They should also check that the new value ends up among the hidden items and that other hidden entries are untouched.